A freshly set-up server carries no tag definitions of its own. Size, modified date, name and comment only appear as columns when someone puts an XML file under /BrasaRioConfig/MetaTags/ by hand, and our test fixtures do exactly that. A server with nothing configured should still show the standard DAV columns, including who created a file, and an administrator should be able to add a first custom tag there. A new installation must work without hand-written definitions, and the tests should reflect that rather than hide it.

Right now the services test base seeds _Test.xml with the standard DAV definitions (displayname, getcontentlength, getlastmodified, comment) beside the BRASARIO case tags and a hidden filemetatags entry. The client core test base seeds its own smaller file too. So every test passes only because the fixture supplies what the server should ship with. I want the server to seed the built-in definitions itself and add DAV:creator-displayname among them. The fixtures then keep only the custom group, picklist and BRASARIO tags, and the client base stops seeding at all. The alternative would be to keep the defaults in each test fixture, but that leaves a real installation empty, so it solves nothing.

Adding the creator column changes what Columns returns for a case folder. The existing test has to expect it between getlastmodified and comment, so that order needs pinning. I also need to check that the definitions the server seeds don't clash with any that a configuration file still declares. That is probably why the DAV entries come out of MetaTags entirely rather than staying duplicated.

The new test should cover the bare case. It removes _Test.xml from the store, seeds one file and connects. Browsing must still give a size of 4 for "dear" and a creator of "admin", which is probably the connecting user, and that part still needs a look. Then saving a new BRASARIO:/Matter tag through ITagsAdminService must succeed. Saving on a server whose only definitions are its seeded ones is the edge I most worry about, because saving may depend on a config file that the server did not write.